The window-move handling in MainWindowViewModel copies its incoming x and y into local variables that are never transformed, so the "resolved" names suggest a step that does not happen. This should be tidied so the method reads honestly, with unchanged behaviour.

After validating `origin`, the method copies `x` and `y` into `resolvedX` and `resolvedY`. Nothing adjusts them afterward. They feed the half-pixel check against `WindowX`/`WindowY` and then get assigned inside the `_suppressOverlayPlacementUpdates` try block. The name implies some resolution such as clamping or origin-based offsetting, and a reader will go looking for it. I'd rather not invent a transform to justify the name. The plain fix is to use the parameters directly in both the comparison and the assignments, and to drop the locals.

Behaviour stays identical. The threshold stays at less than 0.5 on both axes. The early return, the suppression flag and the finally block are all untouched, and since the values were unmodified copies, nothing else needs to change. Existing tests should still cover what matters: a sub-half-pixel move returns without updating, and a larger move sets `WindowX` and `WindowY` to exactly the passed coordinates.